A custom map whose goal is set to Cleaning in the map editor needs to keep that goal after the game restarts. It should still show the cleaning goal icon in map selection and be playable from freestyle without errors. Nothing currently covers this round trip, so a regression in saving, loading or starting cleaning maps could ship unnoticed.

The editor tests already cover saved maps being played, for example in a tournament round. None of them sets a non-default goal and then checks it after a restart. The Cleaning goal is index 4 in Menu_MAPPARAMS.DropDown_Goal. It has to reach MapParamsStruct.goal, be written out, be read back by MapDataManager after Restart, be shown as the GOAL_CLEANING sprite on the map page item, and start a game whose map keeps that goal. Any step could silently fall back to a default goal, and that would be easy to miss when playing by hand.

I'm adding one end-to-end test rather than unit tests per layer, because the failure I care about is the chain as a whole. It should check the goal in memory before the restart, which separates a save bug from a load bug. After the restart it should check the map select screen is open and check the sprite name at item index 1, probably the first custom map after the add tile. Then it selects Slot(1), goes back to freestyle, presses StartGame, and runs frames past ReadyDisplay. Finally it checks the running game's map goal and that DebugManager.ERROR was never raised.